The XML doc comments on GrblController's spindle +1% and -1% override methods are still in Chinese, so IntelliSense tooltips and generated docs can't be read by the English-speaking contributors. These two summaries should be in English, with the same meaning and byte codes.

SpindleOverridePlus1 and SpindleOverrideMinus1 in GrblController send realtime bytes 0x9C and 0x9D. Their summaries say "主轴速度率 +1%" and "-1%" in Chinese. The nearby feed-override helper already has an English summary. I'll rewrite these two as "Spindle speed override +1% (0x9C)." and "-1% (0x9D)." Only the comments change. The method bodies and the byte values stay exactly as they are, so nothing in behaviour moves.

The ±10% spindle summaries just above are also still in Chinese. I'm leaving them for a later pass so this edit stays small. That file still needs a look for other untranslated summaries. I'll keep the hex code in parentheses, because it's the quickest way to match a method against the GRBL realtime command table. No test applies, since only comments change. A build is enough to confirm the XML docs still parse.